The base setup tests never go through the receiver connection page the way a user does. On the desktop that page offers no connection type, so the tests store the chosen connection type themselves and make the engine follow the page's link. The page's own choice and its Next are never exercised, which is exactly what a field controller user relies on. The tests should run the application as a field controller, pick Bluetooth or Cable on that page, and go on from there. Coverage should also extend to a PacCrest radio on the SPS986's port, whose channel is checked for other bases.

Today the fixture starts the ReceiverSetupWorkflow, chooses Base as the setup mode, and lands on GpsConnectionTask. On the desktop that page has nothing to pick. Bluetooth and cable need the option "fake", the emulators need "emulation", and no option is installed. So PassConnectionPage writes the type straight into ConnectGPSArgs.LastBaseConnectionType through a quick modifier, calls Session.FollowLink and idles. That reaches ComPortSelectPanelTask or GPSBaseSelectBtDevicesTask. However, the page's own field, its validation and its Next never run. Anything broken there would go unnoticed, and the test depends on knowing which Param the links read.

The real cause is that the host behaves like a desktop install. On a field controller, which HostApp.exe --controller stands for, the page offers Bluetooth and cable. So I would rather flip the application into controller mode than keep writing the args by hand. I set HostStartup.Application.Emulated to false in NewSession, before the workflow is created, so the page is built with the controller's choices. Then ConnectOnCable and ConnectOverBluetooth do what a user does: set Lbl_ConnectionType to Item_Cable or Item_Bluetooth and press Next. With that, PassConnectionPage and its use of ConnectGPSArgs and NLSmartString go away. The page assertions after Next stay as they are, so they now check that the page's own links lead to the COM port and Bluetooth pages.

One thing I still need to look at is how the session gets going. The helper that creates the WorkflowSession prints it and idles, and the old path relied on FollowLink to drive the engine. If nothing else starts the session, the first page would probably never be entered when the test starts interacting with it. So the helper should call Session.Start() before idling. I need to confirm that starting twice does no harm wherever a session was already started some other way.

Emulated is process-wide state, and it must not leak into other test classes. In Dispose I restore it to true right after base.Dispose. I do this before the loop that reconnects each simulated receiver over COM and puts it back into rover mode, so that cleanup runs in the mode other tests presumably expect. Because the new scenario makes the receiver on port 3 a base, that loop has to cover ports 1, 2 and 3. Otherwise a later test would find a base where it expects a rover.

The new scenario runs right after the existing check that CP8 is set up on COM 1 and heard on channel 3. It connects over cable to port 3 and chooses Item_Gps_Cable as the method. It sets the radio channel to 2, and its Next waits up to ClearChannelTimeout while the channel is checked for other bases. It then picks control point CP8 and sets the antenna slope height to 2.000. The closing message must read "Info_BaseSetupDoneFormat CP8 44°33'02.520". Finally BaseOnCom(3).Lat, rounded to 7 places, should be 44.5507, the same latitude the earlier check found for CP8 on COM 1. The comment says this base is "still on CP8", so the test should fail if the channel check or the point pick fails to land on the same control point.

The class summary also has to change. It should no longer describe the option-gated page and the LastBaseConnectionType shortcut. Instead it should say that the application stands for a field controller, where the page offers Bluetooth and cable, while on the desktop it offers none.